When a page row's instance list is requested more than once from the pageable content container, every edit to an instance in that list raises ContainerModified once per request. Callers then see duplicate modification notices for a single change. Also, after the container is disposed, edits to those instances still raise ContainerModified on the disposed container. Requesting a list repeatedly should report each edit exactly once. Once the container is disposed, edits to its instances should report nothing. Stale or duplicated notices mislead anything that tracks dirty state or refreshes views from this event.

Two methods subscribe to instance events: GetElementAsCCLInstanceList and the method that builds the lightweight list through m_adapter.GetElementAsCCLInstance. Each walks the instances, puts each one in the change set through AddToChangeSet, and attaches two anonymous delegates, one to ECPropertyValueChanged and one to ECArrayCountChanged. Both delegates forward to RaiseContainerModified. Each call creates new delegate objects, so a second request for the same index stacks a second pair of handlers. The doc comment on GetElementAsCCLInstanceList even documents this: each edit is reported once per call. Dispose unhooks ChangeSetCommitted and ChangeSetReverted from m_changeSet and then disposes it. It cannot touch the instance handlers, because nothing holds a reference to those anonymous delegates. So an instance that outlives the container keeps calling back into it.

Both problems have the same root: the handlers are anonymous. I'll move the two bodies into private methods, InstancePropertyValueChanged and InstanceArrayCountChanged, with the same null checks. Every subscription then uses the same method on the same container, and delegate equality lets me remove a handler before adding it. Removing a handler that was never attached should be a no-op for ordinary events. If ICCLInstance uses custom accessors, that is worth a quick check, but I expect the usual behaviour. With remove-then-add, a repeated request leaves exactly one subscription per instance per container. This also holds when the same instance goes through both the full-list path and the lightweight path, since both subscribe the same method.

I considered tracking subscribed instances in a set, or keeping a per-index "already hooked" flag. The flag is wrong because the same instance can appear under different indices. The set would duplicate what the change set already holds, because every instance that gets handlers first goes through AddToChangeSet. So Dispose can enumerate m_changeSet, cast each entry to ICCLInstance, and remove both handlers before m_changeSet.Dispose(). The order matters, because enumerating after disposal may not work. Some instances in the change set may have arrived through another path and never got these handlers. Removing handlers from them does nothing harmful.

One assumption still needs a look: that enumerating the change set yields ICCLInstance items. If it yields anything else, the foreach cast throws during Dispose. I believe it holds, given what AddToChangeSet is fed here, but I'll confirm it. I also don't want these instance handlers to unsubscribe anything belonging to another container sharing the instances. Delegate equality includes the target, so only this container's handlers are removed.

The doc comments need updating. The note on GetElementAsCCLInstanceList should now say the handlers are attached once however often the list is asked for. The Dispose comment should say the instance handlers are unhooked too, so a late edit cannot raise events on a disposed container. A short inline comment at each subscription site will explain why the removal comes first, so nobody later simplifies it back to a bare add.

The test should load one instance and wrap it in a single-row ContentServicePageableContainer. It counts ContainerModified and calls GetElementAsCCLInstanceList(0) twice. After one property edit, it asserts the count is 1. Then it disposes the container, edits again, and asserts the count is still 1. That pins down both the deduplication and the unhooking on dispose in one scenario.